The preview or showcase routines for Pepsiman's skills pre-fill Fizz with a fixed 15 stacks before running PEPSIMAN_RUSH and the special machine sequence. That amount may not match the real cap. Both should start from full Fizz, so the demos show what the skills do at maximum Fizz.

Right now the loop over skill items adds a hard-coded 15f to fizz when the item is PEPSIMAN_RUSH. It then waits 0.2 seconds and reads fizzBefore from fizz.Stacks, so the stacks added here don't count as skill output. A second routine does the same 15f add before the special, where the machine consumes Fizz. The literal is probably meant to mean "full". If the maximum is tuned, the demo silently shows a partial-Fizz result instead.

I'll replace the literal with StaticValues.maxFizz in both places. That ties the setup to the same value the gameplay code presumably caps at. SHAKE's 10f is a deliberate partial amount, so I leave it alone. One thing to check is whether fizz.Add clamps at the cap. If fizz already holds stacks when Add runs, adding the maximum should still land exactly at full, and fizzBefore should read as the cap. A test should pin down that fizzBefore equals maxFizz before RUSH and before the special fire.